The circle converter in the Renderer does not match the current UIData/MiviTro API. It uses a fill constant and an expression result state that no longer exist, and it calls the shared base-property copy in the wrong direction. Because of this the code does not build against today's types, and imported circles may not get their common properties filled in. Make it build and convert circles correctly, in line with the arc and polyline converters.

Today the circle-to-vd path applies hatching only when `hatch.FillMode != ConstFill.NoFill`, and the radius expression is built with `ExpressionResultState.Correct`. The sibling converters also need updating. Arc uses `ConstFill.None` and `ExpressionResultState.OK`, polyline uses `IsConstant`, and the figure helper uses `Correct`. All of them are moving to `ConstFill.FillModeNone` and `ExpressionResultState.Valid`. So the enum members have probably been renamed, and circle has to follow or it won't compile. The other problem is in `Adapt(vdCircle, Circle, …)`. It calls `vdCircle.AdaptFrom(circle, context)`, but this method fills the UIData object from the vd object. Arc and polyline are switching to `target.AdaptFrom(source, context)`, so circle should call `circle.AdaptFrom(vdCircle, context)`.

I'm only updating names and swapping the call's receiver. The radius scaling by `context.scaleHeight` and the hatch handling stay as they are. A test should convert a vdCircle and check three things: the circle's base properties are populated, the radius equals `vdCircle.Radius * scaleHeight` with state `Valid`, and a hatch whose FillMode is `FillModeNone` leaves the vd hatch fill unset.